The council screen has fallen behind the shared council contract and the common UI text helpers, and no longer builds. Commands are now identified by a request id and carry their council id. Several council actions have new names. A command result reports its outcome directly. The pending-command store no longer takes a cancellation token. Bring the council view model up to date without changing what players hear or see. Pending commands must still survive retries. Accept and seat-invite notifications must still fire for the right actions. Joined activity announcements should read as separate sentences, and a screen with no speech filter set should still announce changes.

Today the view model reads and writes its pending command through `commands.ReadAsync(server, actor, ct)` and `WriteAsync(..., ct)`. It compares stored and in-flight commands by `Id` and rebuilds a confirmed pending command as `new CouncilCommand(command.Id, command.Action)`. It switches on action names like `CreateRoom`, `ApproveSeat`, `InvitePlayer` and `EditMedia`, and reads the outcome through `result.Log?.Status`. The shared contract has moved on, so all of these need to change. The store now takes no token. Commands carry `RequestId` plus a council id. The action set is `Create`, `Join`, `Leave`, `RequestSeat`, `GrantSeat`, `DenySeat`, `InviteSeat`, `CancelSeatInvite`, `AnswerSeatInvite` and `Media`. The result exposes `Outcome`.

The mapping is mostly mechanical, but the action groupings need care. `CommandAccepted` has been raised for create, join, leave, `GuessPlayer` and `Host`. I keep it for `Create`, `Join` and `Leave` only, because the other two probably no longer exist as council actions; I should confirm that in the enum. The seat group collapses six invite variants into `InviteSeat`, `CancelSeatInvite` and `AnswerSeatInvite`, alongside request, grant and deny. It still dereferences `result.SeatInvite!`, and I leave that as it is. The extra refresh after creating a room now keys on `Create`. When I rebuild the "already confirmed" pending command after an accepted transient failure, I pass `command.CouncilId` as well. Otherwise a retry would lose the room it was aimed at. Two separately built but identical commands go to the store and to `Pending`.

Dropping the token from the store calls means those awaits can no longer be cancelled mid-flight. The surrounding checks of `_actor` and `_server` after the store read and the command call still guard against a stale identity, so I keep them. The general catch still filters on `!ct.IsCancellationRequested`, and the client call still gets `ct`.

On speech, activity events are joined with `L.Speech_ItemSeparator`. That reads as one run-on item list, not separate sentences. The shared `UiText.SentenceSeparator` is the intended joiner, and other screens are moving to `UiText` too; backgammon, for example, now uses `UiText.LabelSeparator`. I apply it to every joined group: surprise, tic-tac-toe, spy, guess, crocodile, bomb, fruit and dice. The urgent-versus-normal routing for each stays exactly as it is. `CouncilAnnouncements.Changes` has been handed `Speech` directly, but `Speech` can be null, and the call apparently now needs a concrete value. I default it to `CouncilSpeech.All`, so an unset filter announces everything rather than nothing.

I also add a small private `ReadRoomAsync(client, room, epoch, ct)` that reads the open room through `client.ReadAsync(room, null, ct)`. Its epoch parameter is unused for now. Putting the room read behind one method gives the read path a single seam, which is probably simpler than repeating the client call.

Other files move with the same contract: the growth view model's `token:` argument names, the ludo team status renames, and backgammon's separators. Those belong to their own screens. Here, tests should pin down several things. `CommandAccepted` fires only for `Create`, `Join` and `Leave`. `SeatInviteChanged` fires for each of the seat actions. A stored command with a different `RequestId` replaces the in-flight one on retry and becomes `Pending` otherwise. After an accepted transient error, the pending command keeps its request id, action and council id, with `AlreadyConfirmed` set. Multiple events in one activity group arrive as a single announcement joined by the sentence separator. A null `Speech` still yields change announcements.